Three problems come up in the main window's Vissim workflow. First, the helper links created for driving-behavior calibration are tagged by writing 99999 into "NumLanes", which is the wrong attribute for a marker value. It should be written into "DisplayClass" instead. Second, if anything fails while a network is loaded and processed, the Vissim COM session is not shut down, so the process lingers. Third, typing a non-numeric value for a link's behavior type or display type crashes the app. It should ignore that input instead.

When the calibration links are built, the code calls AddLink, then ChangeLinkBehaviorType, then SetLinkAttValue with "NumLanes" and 99999. Putting a sentinel into the lane count is wrong: it overwrites a real geometric property, and Vissim probably rejects or misreads a lane count that large. "DisplayClass" is a cosmetic attribute, so it can carry a marker without changing how the link behaves. I switch the attribute name and keep the value, so anything that looks for 99999 should still find it. I still need to check whether code elsewhere looks for this marker under "NumLanes".

In the run path, once vissimCom.IsSuccess holds, the code loads the net, configures it, runs, and then calls vissimCom.Exit() at the end of that straight-line block. Any exception along the way skips Exit and leaves Vissim running. I put the work from LoadNet onward inside a try and move Exit into a finally, so it runs on every path. File.Delete(configPath) stays after the finally, so it still runs only on success. I keep the existing indentation inside the try to avoid a large reformat.

In the attribute editor, Convert.ToInt32 throws on empty or non-numeric text for "Link behavior type" and "Display type". I switch to int.TryParse and assign only when parsing succeeds, so bad input leaves the link unchanged. That is quieter than showing an error message, but it matches the request. Tests should check that bad text leaves LinkBehaviorTypeID and DisplayTypeID unchanged, that valid integers are applied, and that Exit runs even when LoadNet throws.